The loader builds the cache key for a queued asset path by stripping the "Resources/" plus resource-relative-directory prefix. It does this in three places: when it looks for an already-cached prefab's parent, when it removes paths that are already cached, and when it caches a freshly loaded asset. Each place has its own inline copy of the string rewrite. If one copy is edited and the others are not, assets get stored under one key and looked up under another. I want all three to be guaranteed to produce the same key, with no change in behaviour.

Three places in this loader turn an entry of m_lisLoadAssetPath into the key passed to AssetUtil.GetAsset. Two are in the routine that moves cached children under the warehouse and drops paths already cached. The third is where a loaded asset bundle's object is cached after assetBundle.Unload(false). All three compute the key with the same Replace("Resources/" + AssetUtil.resRelativeDir, ""), written out inline each time. The existing comment near the load site already says the assets are cached under the unprefixed path, "the same key form the removal loop in ProcessLoadedAsset checks". So the correctness of this file depends on three copies of one string expression staying identical. One copy even spaces the concatenation differently from the other two, which shows the copies are maintained by hand.

I'll add a small private static helper that takes the queued path and returns the stripped key, and route all three call sites through it. I'm not changing how the key is stored, for example by keeping stripped keys in the list. That would change what SearchDependAsset produces and what the load step reads, which is a wider change than this calls for. The helper keeps the exact current semantics. Replace removes every occurrence of the prefix, not only a leading one, and a path without the prefix passes through unchanged. Those quirks stay as they are.

Nothing else in the file needs to change for this, though any other code that builds the same key would be worth a look. A test should load a prefab through the queue, check that it is cached under the stripped key, and check that a second request for the same path is dropped as already cached.